The UI windows (item use, PvP shop, summon door, prayer, god food, item search and others) reach the shared main screen through a type named MainScreenExDORVOVEX, which is unclear and does not match the name the main screen goes by elsewhere. Every call that shows the loading overlay, sends a protocol, closes the loading, plays a sound or returns to the main screen goes through it. The windows should refer to the main screen by its plain name, MainScreenEx, so the code reads consistently and keeps compiling once the type carries that name. Window behaviour must not change.

In this window, UseItemWnd, every use of the main screen goes through the static MainScreenExDORVOVEX.m_MainScreenEx. LoadItem uses it to show a SimpleLoading overlay with no protocol. It closes that overlay in two places: on the early exit when an item's game data lookup returns null, and after the list is built. The item-use path sends C2M_UseItem through ShowLoadingAndSendProtocol. ReturnBtn calls OpenMainScreen. The three ShowResultBy methods play SND_QUEST_OPEN_BOX. All of these depend on the type name, and the name is unclear and does not fit the rest of the code.

The problem is only the identifier. The instance field m_MainScreenEx and the methods called on it keep their names, and so do the arguments at each call site. PvpShopWnd, MagicDoorWnd, PrayerWnd, GodFoodWnd/GodFoodItem and FindItemWnd use the same qualified access and need the same edit. Further files probably reference the type too, and the type declaration itself probably gets renamed at the same time. That still needs a look. If any file keeps the old name after the type is renamed, the build breaks, so I will search the whole project for MainScreenExDORVOVEX rather than trust the files I have open.

I am choosing a straight rename at each call site. I could add a local alias, or a forwarding static that keeps the old name working, but either one would leave the unclear name in the codebase and give two ways to reach the same object. The calls are few and mechanical, and a compile error catches any I miss. The rename is the smaller and clearer change, and it leaves nothing half-migrated.

I must not change behaviour. In LoadItem, the early yield break that fires when a DB item has no game data must still close the loading overlay, or the screen stays blocked. The normal end of the coroutine must close it too. Only the qualifier changes, so the pairing of show and close stays the same. The trailing false argument to ShowLoadingAndSendProtocol also stays. So does the mix of calls that pass it and calls that rely on the default, as in MagicDoorWnd. In FindItemWnd the GetNewItem callback keeps being passed. MagicDoorWnd also reads m_AdvantureItems through the same static, so field access is renamed as well as method calls.

There is little behaviour to test, because nothing changes at runtime. The main check is that the project compiles with no remaining reference to the old name. After that, a quick manual pass is enough. Open the use-item window and confirm the loading overlay appears and clears. Use an item and confirm the request goes out and the open-box sound plays. Confirm the return button goes back to the main screen. In the other windows, confirm the same loading, sound and send paths still work.